The checksum-algorithm test imports System.Security.Authentication only to turn HashAlgorithmType.Md5 into a name string, then checks just the hash size. The test should cover the FAQ path's MD5 name without that dependency, and verify the actual digest for it.

Right now the theory runs each InlineData name through ChecksumAlgorithmFactory.CreateHashAlgorithm and compares the hex digest of "abc" with the expected value. After that it makes a second algorithm from HashAlgorithmType.Md5.ToString() and only asserts that HashSize / 8 is 16. That second check is weaker than the digest comparison, because any 128-bit algorithm would pass it. It is also the only reason the file pulls in System.Security.Authentication. The FAQ path probably builds its name the same way, so that call site needs a look too. It can likely pass the plain name instead of going through that enum.

I will drop the extra block and the using, and let the theory data carry the FAQ spelling as "md5" against Md5Abc. I also update the summary so it says the enum's "Md5" is what that case stands for. That way the name gets the full digest check. The edge case is casing: the FAQ path passes "Md5" but the test uses "md5". So I need to confirm the factory matches names case-insensitively, and make sure the theory includes that lowercase entry so a case-sensitive lookup would fail the test.